Copying a round's race entries into a new round fails with an exception whenever a race being copied has no main number, because no new race is found for it. Copying should work for every race and put each race's entries into its matching new race.

Right now, for every qualifying entry, I look up the target race in racesForRound by matching RaceClassLID, BracketRaceOrderNumber, Type, MainLetter and MainNumber, and then call First(). The MainNumber clause only holds when roundToCopyRace.MainNumber is not null. So a race without a main number never matches, and First() throws. I could switch that clause to a nullable equality check. But matching on attributes stays fragile: two races with the same class, bracket order, type, letter and number can't be told apart, and an entry could land in the wrong one.

I'd rather use position. The copies probably follow the target round's existing races, in the same order as racesForRoundToCopy. So the index is qualifyingAndOrNewlyCreatedRaces.Count plus the race's index in racesForRoundToCopy. This only holds if that count equals the number of races ahead of the copies, and if racesForRound keeps creation order. I still need to confirm both where the races are created. Tests should cover a race with a null MainNumber, two races with identical attributes, and a target round that already has races, checking that each entry ends up in its corresponding new race.